The absorber test suite still reaches into the geoid-heights start-up hook by reflection and expects the player to quit with code 1 when the EGM96 grid is missing. That test should go, so the suite no longer depends on the geoid module or its quit-at-start behaviour.

Right now WithoutTheEgm96GridTheAppQuitsAtStart uses reflection to find the private static InitOnLoad on GeoidHeights and invoke it. It then asserts that Engine.QuitRequested is set and that Engine.ExitCode is 1. The test is tied to a non-public method name, so any rename breaks it at run time instead of at compile time. It also leaves the engine flagged as quitting. Because the class runs in a shared engine collection, that state can probably leak into later tests. I am removing the test rather than patching in a reset of the quit state. The popup test in the UI test class is being pruned in the same way, so this fits that cleanup.

With the test gone, this file no longer needs the _Absorber.Core.GeoidHeightsDotNet using, so I drop it. I leave System.Reflection in place because another test may still use it, and that needs a check. I also need to keep the Fact attribute on the following test, NetcodeProfilerCountsTheBytesOfEachNamedSample, so it still runs. No new assertion is needed here. The remaining tests should still build and pass without the geoid namespace.